The level build treats each of its parts as optional, and that hides real breakage. The level flow looks up the chest part's prefab, quietly skips the arena chest when it is missing, and otherwise clones it and patches its price and hint text by matching a child's name. If that hint's wording or name changes, the arena chest shows the wrong price. The build also falls back to stray canvases and a spare "Traps" object. I want every part always built, a missing dependency to fail loudly, and the arena chest to come out at 10 coins with a hint that matches.

Right now BuildLevelFlow is a static partial method, so the whole level flow is optional, and it behaves that way inside too. It pulls "ChestPrefab" from lv.Shared. When that entry exists, ArenaChest instantiates it, renames it "ArenaChest", sets _cost to 10 through Kit.Set and walks the TMP_Text children to rewrite the one named "Chest_Hint". When the entry is missing, chest stays null and the arena simply has no chest. The "TrapsParent" entry is only created if nobody made it first, and the WaveHUD falls back to its own "WaveCanvas" when lv.Canvas is null. The chest part and the traps part carry the same kind of guards, so any part can silently compensate for another being absent.

The real problem is that the arena chest borrows another part's prefab and then patches it. Its price lives in a serialized field and its hint in a hardcoded Russian string keyed on a child name, so the chest part's wording and the arena's copy can drift apart. I would rather have a single chest builder that takes the price and produces both the cost and the hint from it. The chest part then asks for 50 and the arena asks for 10. That drops the clone-and-patch step, the TMPro using, and the dependency on the chest part having registered its prefab first. The arena chest still gets its "ArenaChest" name, and it is built inside Engine.Assets like the boss prefab. I still need to confirm that the parameterised builder writes the hint text with the given price, because that is what the deleted loop used to guarantee.

With the guards gone, ordering becomes a contract rather than something the code works around. BuildLevelFlow now unconditionally sets lv.Shared["TrapsParent"] to a fresh "Traps" object. That is only correct if the traps part runs after it. If the order were reversed, the traps would end up under an orphaned parent. So the traps part has to read that entry directly instead of creating its own, and its summary should say the parent comes from the level flow. In the same way, BuildWaveHud receives lv.Canvas as is, so whatever builds the player or the HUD has to set the canvas before this runs. A null canvas will now surface as an error instead of a stray canvas. Making these methods plain static methods fits: they are always called, and a missing implementation should not compile away silently.

The arena trigger and the exit teleport each build a BoxCollider by hand: add the component, set isTrigger, set the size. The trap builder does the same with a centre offset. I'll give Kit one trigger-box helper that takes a size and an optional centre, and use it in all three places. The sizes stay as they are: 100×3×2 for the arena line at z 22 and 4×2×4 for the exit.

The doc comment on BuildLevelFlow needs updating. It should describe the arena's own chest at 10 coins, which the arena's enemies pay for, rather than the chest part's prefab at a changed price. It should also say that "Traps" is made here for the traps part, not made only if missing.

A test should build a level and pin down several things. The arena chest is named "ArenaChest", its ChestInteractable cost is 10 and its hint mentions 10 coins. The first-room chest is still 50. lv.Shared["TrapsParent"] exists after the level flow, and the traps end up under it. The arena trigger and the teleport carry trigger colliders of the stated sizes. The WaveHUD sits on lv.Canvas, and no extra "WaveCanvas" or "ShopCanvas" object appears.